The segment's write-one-byte-at-an-address operation is now called SetByteAt, and FixupProcessing still calls it under the old SetByte name. Resolved fixups should write their one- or two-byte values through the renamed method, with their placement and byte order unchanged, so that patching keeps working.

Right now the fixup resolver in FixupProcessing writes a resolved expression value into the segment by calling anCodeGenerator.Segment.SetByte. A 2-byte entry goes high byte first at lentry.Address and low byte at lentry.Address + 1. A 1-byte entry keeps only the low 8 bits. Any other size throws NotSupportedException. Elsewhere in the project the byte writer is being standardised as SetByteAt: CodeGenerator and the word directive loop now call SetByteAt, and the fixup side goes through AddFixup. Once SetByte is gone, this file no longer compiles.

I only switch the three calls to SetByteAt. The masking, shifts, addresses and the size check stay as they are. This is a rename, not a behaviour change. I don't add a compatibility alias either, because that would leave two names for the same operation. Other callers of SetByte in the project still need a search. A test should check that a 2-byte fixup of &H1234 writes &H12 then &H34, and that a 1-byte fixup writes &H34.